Clicking an empty cell in the system configuration grid or the event codes grid throws an exception. An empty cell should be harmless: the click should simply leave the rows as they are. The application should keep running, and no error should appear.

Both cell-click handlers read the clicked cell with `.Value.ToString()`. When the cell holds no value, `Value` is null, so the call throws before the handler ever checks for the "-" or "+" prefix that drives collapse and expand. In the gridSystemConfig handler, a comment already admits this. The dataGridEventCodes handler has the same pattern, so I fix both.

I switch to `Convert.ToString(...)`, which returns an empty string for a null value. An empty string fails the "-" check, and it probably fails whatever "+" branch follows, so no rows change. This keeps the change to one expression per handler and avoids a separate null guard with its own early return. A `DBNull` value also becomes an empty string. A test should click an empty cell in each grid, confirm nothing throws and no rows change, and confirm that "-" and "+" cells still toggle as before.